Several methods in GameController use throwaway local names such as temp, item, test and test1 for values that carry real meaning. These are the customization value array, the index of the continent subcategory, the parsed "mm:ss" level time and the timestamp taken at the start of Restart. Because of these names, the code is harder to read and review, and item in particular suggests a DB item rather than an index. I want these locals to have descriptive names that say what they hold. The behaviour, the logging output and the public signatures must stay exactly the same.

In its current form, the customization getter fills an array called temp with ten values. Each value is looked up through GenderIndependentCustomizationID(i, gender) in playerSaveData.customization, and temp is then returned. In the two level-loading paths, a local named item holds the result of subCategory.FindIndex on category 4 for the continent string. That value is an int index. It is then passed to getItemsFromSubCategory to find the level whose code is tutorialLevel + levelIndex. The level-time code parses levelTime with the "mm:ss" format into a DateTime called test and builds a TimeSpan from its Hour, Minute and Second. Restart records Time.realtimeSinceStartup in test1 and later logs "RestartTime: " with the difference when Debug.isDebugBuild is true.

Nothing here is functionally wrong. The problem is readability. The name item is the most misleading, because the code nearby deals with DB items, and a reader can easily take the FindIndex result for an entity rather than a position. The names test and test1 look like leftover debugging names and hide the fact that one is a parsed duration and the other is a start timestamp for a timing log.

I plan to rename each local to say what it holds. temp becomes values, item becomes subCategoryIndex in both places, test becomes parsedLevelTime and test1 becomes restartStartTime. I considered pulling the duplicated subcategory lookup in the two level paths out into a shared helper, since the code clearly repeats itself there. That would change structure, and the lookups sit in slightly different control flow: one always runs and the other runs only when CurrentLevel is null or its code does not match. So I am keeping this a pure rename and leaving any consolidation for a separate, deliberate change. I am also not changing the TimeSpan construction, although it could probably be simplified, because the goal is no behavioural difference at all.

There are some edge cases to keep in mind. The renames are purely local, so I only need to check that each new name does not shadow or clash with a field or another local in the same method. GameController probably has many members, so this needs a look, especially for values and restartStartTime. The string chapter and the lambda parameters stay as they are. The log text "RestartTime: " stays the same, so anything that scrapes logs is unaffected. The comments next to the renamed variables still describe the logic correctly and do not mention the old names, so they need no edits.

Nothing outside these methods changes. All of these are locals, so no callers, serialized fields or inspector bindings depend on the names. The existing "//4=level, _europe" comments remain accurate.

As for testing, a rename like this should be covered by existing behaviour. The customization getter should still return ten values with the gender in slot 0. Loading a level by continent and index should still resolve the same CurrentLevel and set lastPlayedLevel. A levelTime of "01:30" should still produce 90 seconds, and a debug-build Restart should still log the elapsed time. A successful compile is the main check that every reference was updated consistently.